ColorfulSprite has two ways to ask whether a sprite is recoloured: the IsColored property and a null check on Params. Callers should use one form only, so IsColored should go and the class doc comment should mention only Params.

ColorfulSprite keeps the current colour parameters in Params, which is null when no recolouring is active. IsColored only wraps the check "Params != null". Having both means two ways to read the same state, and the doc comment lists both as the kept parameters. Params already carries the meaning on its own, since its comment says it is null when there is no colour change. So I remove the property and do not make Params private behind it, because the shader-facing code probably needs the float values, not just a flag.

Any code that reads IsColored has to switch to a null check on Params. I still need to search the project for those callers. There are probably some in the pooling or shader code, and the build will fail until they are updated. A test should confirm that Params is null before SetData is called and after recycling, and non-null after SetData with a colour array.